The review form trusts whatever is posted to it when saving. A buyer or seller who has already rated an order can submit again and create a second review. A modify request can also change a review that belongs to someone else, one that has already been edited, or one older than 30 days. Saving a new review also leaves the order looking unrated, so its rating form opens again.

Saving should enforce the same rules as opening the form. Once an order is rated, it should be recorded as rated for that side, and reopening the form should show "对不起，您不能进行评价".

When the submit handler runs with H_Action set to "modify", it converts H_ReviewsID and calls shopReview.UpdateReview with the posted star, title and content. It does not check who owns the review or how often it has been changed. In the add branch it builds the INSERT into HLShop_Review from the posted ShopID, ProductID, ItemID and TransSize and executes it. Nothing stops a repeat insert for the same order. After a successful insert it only writes the success message. The order row is never told that it now has a review.

For modify, I want to load the review by ReviewsID and UserID together, so a review that is not the current user's counts as not found. I will refuse the edit in three cases: no row comes back, ReviewUpdateTimes is non-empty and at least 1, or DateTime.Now is on or after ReviewDate plus 30 days. ReviewUpdateTimes can be null, so I test for an empty string value before casting it to int. Both IDs are converted to int before they go into the query text. On refusal I call WriteErrMsg with "对不起，您不能修改评价" and return before UpdateReview is reached.

For add, I would rather reuse the CheckReview eligibility check than write a second version of it. I still need to confirm that its parameter order matches what I pass. I read TransSize from the request and compute the two parties from it. When TransSize is 1, the seller is rating, so the current user goes first and the reviewer second; otherwise the order is reversed. If the check fails, I show "对不起，您不能进行评价" and return before the INSERT. After a successful insert I set SalerReview or BuyerReview to 1 on HLShop_Order, chosen by TransSize, matching OrderFormID to the item ID through a parameter. This flag is what should keep the form from opening again. Whatever gates the page load probably reads it, though that needs a look.

The test should rate an order as the buyer, then request the same review URL again and assert that the page contains "对不起，您不能进行评价". The existing flow that follows, where the buyer opens the modify page for that review, must still work inside the 30-day window.